The file-verification hash helper checks its arguments for null and throws, even though its documentation already says both arguments are never null. The callers are internal and keep that contract. The helper should trust the documented contract and keep only the hashing logic. It should match the other common helpers that are getting the same cleanup.

Today ComputeMd5Hash checks md5 and data for null and throws ArgumentNullException for either one. Only after that does it call md5.ComputeHash and build the 32-character lowercase hex string with a StringBuilder. The parameter docs already say "never null", so the guards only repeat the contract. Without them, the exception tag and the using System directive are not needed either. I am dropping the guards outright rather than turning them into debug assertions, because the goal is for the helpers to rely on the stated contract. The sibling CRC-16 and image-path helpers are getting the same treatment.

The edge cases change. A null md5 now fails with a NullReferenceException at the ComputeHash call. A null data is passed straight to ComputeHash, which probably throws its own argument exception. Any tests that expect ArgumentNullException from this helper have to go. What should stay pinned is the output: a known input gives the expected lowercase, 32-character digest, and the md5 instance is not disposed by the helper.